The option manager part that handles the folder, workflow-general, e-mail profile and FTP profile setters no longer compiles. It imports namespaces the project does not resolve, and after saving it raises a change notification under a name that does not match the event the class declares. The same broken imports turn up across the other OptionManagement sources. The goal is a clean build with unchanged behaviour. Each setter should still save first and then tell subscribers the old and new values, so the components that listen for option changes keep working.

Each of these setters reads the current value, calls the base setter, and builds an OptionXml for the profile in strProfileName_. It then saves the profile's XML and returns retError if FileSave reports false. Only after a successful save does it check OnOptionManagerChanged for null. If it is set, the setter fills an OptionManagerEventArgs with uiOperation set to 1u and the old and new objects, then invokes the event with this as the sender. The file header comment describes that same event name. At the top of the file is a block of using directives: DSSControls, DSSEngineerDictionary, DSSRolePrivilegeLogin, DssProfileManager, OptionCommonDataType, OptionBase, OptionUtil, EventStringDef, DSSMailParam and DSSMailIF.

The build fails for two reasons. First, those namespaces probably are not available to this project, and nothing in the setters needs them. Second, the change event the class actually declares appears to be dataChangeEvent_, so the four null checks and four invocations point at a member that does not exist. I still want to confirm that dataChangeEvent_ is declared as an event or delegate with the (sender, OptionManagerEventArgs) signature. The eight call sites depend on that.

I could add an OnOptionManagerChanged event that forwards to dataChangeEvent_, or I could restore the assembly references so the imports resolve. I'd rather not do either. A forwarding event gives two subscription points for the same notification, and subscribers could end up split between them. Bringing back references to libraries the code no longer uses only hides the real problem. So I will drop the unused imports, use dataChangeEvent_ at every raise site, and update the header comment so it names the event that actually fires.

Everything else stays as it is. The null check still skips building the arguments when there are no subscribers. Handlers still run synchronously on the calling thread and before the end log entry. A handler that throws still propagates out of the setter after the file has already been saved. A failed save still returns retError without notifying anyone.

The other OptionManagement files need the same treatment: their dead DSSMailIF, DSSMailParam, RSCommunicator, OATCommunicator and logger imports have to go. The same build sweep also covers two Debug calls that lack the class-name argument, the ModelType.Author comparisons that become ModuleType.typeDM, the EnumMailType value that becomes ESMTP, and the logger's ComponentType value. None of those edits belong to this file.

Tests should pin down that each of the four setters raises exactly one event after a successful save. That event should carry uiOperation 1, the value read before the change as the old object, and the new value, with the manager as the sender. When FileSave returns false, the setter should return retError and raise nothing. With no subscriber attached, the setter should still return success.